When a resistor value typed into one of the three text boxes on the resistor management form contains a non-numeric character, the warning message names the right character but the highlight in the text box lands one position to the right. For "1a5" the message reports 'a' while the '5' is selected, and if the bad character is last, nothing is highlighted. This happens in both places the form validates its inputs. The highlighted character should always be the one the warning names, so the user can see at once what to correct.

In each validation block, tmp holds the position of the first invalid character, and a zero value means the input is clean. When tmp is non-zero, the code focuses the text box, sets SelectionLength to 1 and SelectionStart to tmp, then shows a message built with Mid(TextBox.Text, tmp, 1). The comment next to the first block says the same thing: Mid is 1-based, so for "1a5" tmp is 2 and the message shows 'a'. So tmp is a 1-based position.

That is where the bug comes from. SelectionStart on a TextBox is a 0-based character index. Passing the 1-based tmp straight in puts the selection one character to the right of the character the message names. In the "1a5" case, index 2 selects '5'. When the bad character is the last one, tmp equals the text length, so the selection sits at the end of the text and highlights nothing.

The fix is to subtract one only where tmp becomes a selection index, setting SelectionStart to tmp - 1, and leave tmp unchanged for Mid. I could instead make tmp 0-based where it is computed, but then every Mid call and the 0 <> tmp "no error" check would need changing too, since 0 would become a valid position. That is a larger change and easier to get wrong. Because tmp is non-zero inside these branches, tmp - 1 is never negative. SelectionLength is set before SelectionStart; moving the start afterwards should still give a one-character selection, but it is worth checking once by hand. The same pattern appears six times: TextBox1, TextBox2 and TextBox3 in each of the two validation routines. All six need the same adjustment so the two paths stay consistent.

A test should enter an invalid character at the first, a middle and the last position of each box, in both routines. In every case it should check that SelectedText equals the character the warning names. The last-position case matters most, because that is where nothing was highlighted before.